The data viewers no longer build against the current Garmetra library. Its `TypeKind` enumeration now uses a single set of upper-case member names: `NULL`, `CONDITIONAL`, `OPTIONAL`, `LIST`, `STRUCT`, `TYPEREF`, `TYPEDEF`, `STRING` and so on. Our viewer code still uses older names such as `Void`, `Conditional`, `Structure`, `Constant` and `Alias`, and different files use different spellings for the same kind.

Every viewer should compile again against the library's names. The image, spatial-map and primitive layers must behave exactly as before:
- the same "(No data)" and "(No image)" results,
- the same handling of lists and wrapped values,
- the same element counts.

Today the image layer's data-changed handler checks for `data.Type.Kind == Garmetra.TypeKind.Void` to clear the image and reports "(No data)". It then unwraps exactly one `Conditional` or `Optional` wrapper. It treats `List` as the paged case, and it accepts only `Structure` kinds named "Image". The spatial-map handler `OnDataChanged` follows the same pattern and expects "SpatialMap". The primitive handler starts with the same `Void` check. `FindElementCount` reads an I32 count for `List`, reads a presence bool for `Optional` and `Conditional` before recursing into the item type, and forwards `Constant` and `Alias` to `GetRootType()`. Every other kind returns 1. None of these names exist in Garmetra's `TypeKind` any more, so this file stops compiling.

This is a rename, not a change in behaviour. The library settled on one upper-case naming, and our files had drifted apart. This file says `Void` and `Structure`, another says `Nothing` and `Struct`, and the 3D view says `NilType`, `ConditionalType` and `ClassType`. I am mapping each old name onto the library's current member so that every comparison keeps its meaning:
- `Void` becomes `NULL`.
- `Conditional`, `Optional` and `List` become their upper-case forms.
- `Structure` becomes `STRUCT`.

The two alias-like kinds are the ones to check carefully. `Constant` and `Alias` both only redirect to the root type, and they probably correspond to `TYPEREF` and `TYPEDEF`. I will confirm against the library's enum that nothing else, such as a real constant kind, now needs the recursive branch or would fall through to the default of 1.

I could put a compatibility shim in front of the enum, with old-named constants or extension helpers, so the call sites could stay as they are. I would rather not. It would keep three naming dialects alive in the codebase and hide the library's vocabulary from anyone reading these switches. Changing the comparisons directly keeps each file consistent with the library, and the compiler catches every missed site.

Some edge cases must behave exactly as they do now:
- A null stream, an empty stream, or a stream whose kind is the library's null kind all still reset the buffer and clear the list flag.
- Only one wrapper is removed, so nested wrappers still end in "(No image)" or "(No data)".
- Nested lists (`arrayRank >= 1`) still hide the navigator.
- In `FindElementCount`, an absent optional or conditional still yields 0.

None of this logic changes; only the enum member names in the conditions do. I am deliberately leaving the control flow alone.

The other viewers need the same treatment in the same pass, or the build still fails:
- the table and struct-row views, with their `String`, `Struct`, `Boolean` and `Int` cases;
- the list-item view, which uses `Nothing`;
- the 3D view, with `NilType`, `ListType` and `ClassType`.

Importing the whole Garmetra namespace in one of them may also make a type name ambiguous there. That one will probably need an explicit alias such as `ToolStripMenuItem`. I also still need to look for any remaining references in files I have not opened yet.

Beyond a clean build, a test should feed each handler representative streams:
- a null-kind stream, expecting "(No data)";
- a conditional-wrapped Image struct, which should display;
- a doubly wrapped value, expecting "(No image)";
- a list of Image structs, with the right page count;
- a list of lists, expecting the reset.

`FindElementCount` should be pinned down separately with a list, absent and present optionals, and typedef or typeref chains that resolve to a list.